Fixed database identifiers (GUID strings) for alert types, movement types, the default device and cost centre, the excluded schedule, the task-management profile, the odd-movements exception type and the API user are typed out as raw literals in many places across the time-tracking logic, often repeated. That makes the code hard to read, easy to mistype and risky to change, since one identifier can appear in several files. The logic should refer to these values by meaningful shared names, with exactly the same runtime behaviour as today.

In this file, the same GUID literals appear over and over. The alert filter compares idAlertsType against seven literals and then sorts them into a type digit: "0" for one pair, "1" for a group of three, and "2" for another pair. The audit routine returns early when user equals one particular GUID, which the comment ties to API authentication. resumeWorkHours records an odd-movements exception under a literal exception type. The task-number code falls back to a hard-coded device and cost centre when no device matches the IP, and creates task management with a hard-coded profile id. The out-of-schedule rejection code skips one schedule id and creates entry, exit and break movements with literal movement-type ids, always on the same default device.

The problem is not a wrong result. These identifiers are opaque, and the same values are spread across several files. The default device GUID alone appears at least five times here, and the others show the same movement-type ids again. A single mistyped character would turn a comparison silently false, and nothing at the call site says what "0570cc01-…" means.

I'll route every one of these through named members on the shared Oids holder, for example Oids.oidDevices, Oids.oidMovimentsTypeExitForBreak, Oids.oidUsersLP and Oids.oidSchedules. The same names go into the sibling files, so one identifier resolves to one definition everywhere. I considered local constants per class or an enum, but the values are compared as strings against DataTable cells and passed straight into DbMethods calls. A shared string holder keeps every signature and comparison unchanged. I leave "-1" and the all-zero GUID as they are, since they are sentinels rather than real rows.

The main risk is mapping. Each name has to carry exactly the literal it replaces. In the alert block, the type digits depend on which ids sit in which group. If ApproveAbences and MarkAbsences, or the vacation trio, got swapped between the "0", "1" and "2" branches, alerts would be filtered against the wrong typeOfLevel digit. The break code is just as sensitive. Entry-hour rejections must still create the exit-for-break type, and exit-hour rejections the entry-after-break type, matching the old literals. The workCode check must still accept both break types. The trailing Portuguese comments on the alert condition are kept. Whether they still line up with the new names is worth a later look, but it does not affect behaviour.

Beyond this file, the Oids members must exist with identical values and casing, since == on strings is ordinal. They should probably be const or static readonly so nothing can reassign them at runtime. The other files that use the same GUIDs need the same substitution, and the remaining files that use these literals still need a search so no stray copy stays out of sync.

Tests should check that each Oids member equals the literal it replaced. Behaviour tests should also check that:
- the alert filter still maps each of the seven alert types to the same type digit;
- the audit routine still returns early for the API user;
- an odd movement count still records the same exception type;
- task numbers with an unknown IP still get the default device, cost centre and profile;
- out-of-schedule rejections still create movements of the same types on the default device, and the excluded schedule is still skipped.